When a group CSV file has one row that lacks the optional Exclusion column, every later row is also read as if it lacked Exclusion, even rows that do include it. Each row should be read according to its own field count, so mixed files import correctly.

In the CSV import loop, IsExclusionCol starts as true and is switched to false the first time a row has fewer fields than csvColCount, which is the number of CSVGroupColumn names. Nothing ever sets it back to true. The existing comment even says so: after one short row, that row and every later row in the file are read in the six-column layout. A later row with the full column count then has its Exclusion value ignored and is misread. Files mixing both layouts are plausible, since the code explicitly tolerates rows without Exclusion.

The fix is to recompute the flag for each row: IsExclusionCol = colCount >= csvColCount. Keeping the >= comparison also treats rows with extra fields as having Exclusion, matching the current behaviour for full rows. The stale comment about the flag never resetting goes away. A test should import a file where a short row comes before a full row and check that the full row's Exclusion is read. It should also confirm that short rows still parse as before.